Dialogs hard-code their rendering layer (8) and sorting order (1) as bare numbers on every sprite, panel and button they build. That makes the intent unclear and means moving the dialogs to another layer or order requires hunting through many files. The rate-it dialog, like the other dialogs, should take these values from one shared, named definition so they stay consistent.

Right now RateItDialog sets layer 8 and sorting order 1 directly on its back sprite (via gameObject.layer and SortingOrder), on the StackPanel (Layer and SortingOrder), and on the close button. SubscriptionDialog repeats the same pair on its back, panel, description background, link panels, trial blink effect and close button, and BlackMarketDialog uses 8 for the layer on its panel, header, caption and close button. Nothing ties these numbers together, so if one dialog drifts, its elements could render on a different layer or order from the rest and be hidden or drawn out of order.

I'll refer to named LAYER and ORDER constants instead of the literals. RateItDialog derives from BaseAnimationDialog, and BlackMarketDialog from Dialog, so the constants probably belong on the common base where both can see them; I still need to confirm the hierarchy and place them there with the current values, 8 and 1, so rendering is unchanged. Every literal in these three dialogs should be swapped in the same pass. A check should confirm that each dialog element still ends up on layer 8 with order 1.